The sample stub site's location is worked out separately by the test harness and by individual tests, each with the same relative path from the build output. Tests that need that site, to start their own server or copy it, should share one location.

Today the harness resolves "../../../../stubs/site" against the AppDomain base directory inside the lambda of its lazy shared DataServer, so the path is local to that lambda. FailedServiceCall_ShowsTheErrorWindow repeats the same computation to start its own server. The new thumbnail test needs the path too: it copies every file of the site into fresh storage, deletes one edition's Thumbnails folder, and serves the copy. A third copy of the string is the wrong direction, so I am exposing the resolved full path as a public static readonly field on Harness. The lazy server will use it, and the tests will drop their own versions. The tests probably reach it unqualified the same way they already reach NewStorage.

Field order is not an issue. Site is initialised with the other static fields, and the lambda runs only on first use of the Lazy, by which time Site is set. Because the copy loop takes relative names with Substring(Site.Length + 1), the field has to stay a GetFullPath result with no trailing separator, and it does, since the relative path does not end in one. A test should show that the shared server still starts from this path. The new test should show that a copied site with missing thumbnails still produces three loaded page images.